The accessibility state is spelled differently from place to place: Enabled in some checks, Default or Normal in others, Disabled for the off case. The player menu's buttons should be scanned exactly when they are usable, using one consistent active/inactive naming everywhere.

Today `BuildAccessibilityModel` in the player menu adds the back, library, restart and move buttons to the model only when each one's `AccessibilityState` equals `Enabled`. The base selectable view model reports `Enabled` or `Disabled`. Its state is off when `CaregiverAccessible` or `DisableAccessibility` is set, and otherwise follows whether `SingleTappedCommand` can execute. Other view models compare against `Default` or `Normal` for the same idea. The enum is moving to a single `Active`/`Inactive` pair. The old member names stop matching what the base class returns, so these four checks must compare against `Active`. If they do not, the buttons drop out of scanning or the code does not build. I could keep the old names as aliases, but that keeps the confusion in place, so I rename at every use site.

The behaviour is otherwise unchanged. A null button view model still yields null through `?.` and is skipped. The order of back, library, restart and move also stays the same. The player view model, the dialog that forwards to its activity, and the always-active common view model need the same rename, and any remaining uses probably still need a look. A test should check that a button with an executable command and neither flag set is added, and that setting `CaregiverAccessible` or `DisableAccessibility` excludes it.